Some TaskOperation members are named differently from the entries the operation list holds for the same codes. Task files store only the numbers, so the names should agree with the list. Scheduled tasks must still run the same populate, refresh and update routines afterwards.

The task dispatcher switches on gTask.Operation using three members whose names differ from the operation list's entries for those codes. UpdateAddToQuickBooks sets gRefreshDatabase and then calls either the forced or the normal QuickBooks update, depending on gForceUpdateToQuickBooks. PopulateDatabase calls Populate. RefreshDatabase sets gRefreshDatabase and calls RefreshDatabaseFromQB. The new enumeration test requires every member that has a list code to carry that entry's name, so the enum members are being renamed to RefreshDatabaseAndUpdateQuickBooks, Populate and Refresh. Once that happens, this Select Case no longer compiles.

I only need to switch the Case labels to the new names and keep each branch's body as it is. The numeric values must not change, because stored task files hold the numbers. I'd rather not add aliases, which would leave two names per code. Other uses of the old names elsewhere probably need the same edit. The reflection test pins the names, and the label "Update and Refresh" stays tied to the combined operation.